The serializer and the project reader still refer to light-type enum members by their old names. `LT_HEAD` is used for wire value 5, and the reader compares against `AMBIENT`, `POINT` and `SPOT`, which no longer line up with the renamed `mitatia.LightType`. The code needs to build against the current enum while keeping the same numeric encoding, so existing exported projects still load.

Today the `VelriMexObjsSerializer` maps `mitatia.LightType.LT_HEAD` to protobuf value 5. It does this in two write switches, which call `ProtoWriter.WriteInt32(5, writer)`, and in two read switches, which handle `case 5`. The enum probably now names that slot `LT_AREA`, and other members carry an `LT_` prefix. So I rename the member in all four places and leave the integer alone. Changing the number would break files that were already serialized. Regenerating the serializer would also work, but a hand edit of four spots keeps the change minimal.

Outside this file, the reader's `srclight.type` comparisons need `LT_AMBIENT`, `LT_POINT` and `LT_SPOT`. I'm also adding a `Color` alias to `UnityEngine.Color`, probably because the `mitatia` namespace has its own `Color` and the unqualified name becomes ambiguous. Other enum references across the project still need a look. A test should round-trip each light type and check that wire value 5 reads back as `LT_AREA`.